The delete-account handler carries some clutter that makes it harder to read. It makes a redundant local copy of the API service and uses the terse name `dId` for the device id. The handler should read cleanly and keep exactly the same behaviour, in line with similar tidying elsewhere in the forms.

Right now the handler copies `_apiService` into a local `apiService` and uses it exactly once, for `DeleteAccountByKeyAsync`. It also stores the result of `Helpers.Helper.GetDeviceIdAsync()` in `dId`. Neither adds anything. The alias only duplicates the field, and the abbreviation hides what the value is. So I'll call `_apiService` directly and rename the local to `deviceId`.

I'm deliberately not switching this path to the page's `_key` and `_deviceId`, even though the nearby comment points out the duplication. That would change where the values come from, and this is meant to be a pure readability cleanup.

`deviceId` doesn't collide with the `_deviceId` field. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that the surrounding method has no other `deviceId` local.

A test should confirm that `DeleteAccountByKeyAsync` still receives the key and device id read from Helper. It should also confirm that a "done" response takes the same success path as before, and that an empty key still returns early without calling the API.